The control tests still set the Source field of DragAndDropListView's private DragItems class, which is unused and being dropped. The drag test should run without it. The notifier timeout check should live with the other notifier checks, not as a separate test.

The reorder test in ControlTests builds a DragItems instance by reflection, sets its Source field to B and adds Meier to Items. The list view never reads Source, and DragItems is being reduced to just Items. Once that happens, GetField("Source") returns Nothing and the SetValue call throws. So the test has to stop touching the field. It keeps filling Items and building the DragEventArgs as before, so the drop onto the upper half of Schulz is still what it checks. I could look the field up defensively instead, but that would keep a reference to something that no longer exists.

NotifierHidesItsNoticeAfterTheTimeGiven duplicates setup the UITests notifier test already does, and it borrows UITests.Pump. The UITests notifier test already covers the balloon text and hiding on an empty message. It can take over the timed case: notify with a 200 ms timeout, assert the balloon is visible, pump for 600 ms, then assert it is hidden. After that, the separate fact in ControlTests goes.